The map touch form (A180_MapTouch) still releases its database connections through the short `DBG` name. The rest of the forms are moving to calling the database helper `GestioneDB` directly. Left alone, this form no longer lines up with the rest of the project and probably stops the build once the old name is gone.

I want every routine here that opens a connection to release it through `GestioneDB`, on every exit path, as the other forms do. Behaviour for the user should not change: the same reads and writes, the same error messages.

Every data-access routine in A180_MapTouch follows the same shape. It opens a connection inside a Try, reports any exception through Msg.Err with GestioneErrori.TraceErr, and calls DBG.KillConn(Conn) in the Finally block. One of them carries a comment saying the Finally runs even when Open threw, so the connection is released on every path. That guarantee is the part worth keeping. The functions that return NumeroConto, CodiceCliente and Libero do so after End Try, so the release always happens before the value goes back.

The problem is the name. Across the project the helper that builds connection strings and tears down connections is being called as GestioneDB. A041_Clienti, A191_New_Ordini_Operazioni, A052_EdicolaDistribuzione, A190_New_Ordini and A023_Operatori all switch their CNS and KillConn calls to it. Since the whole set moves at once, DBG is probably an older alias or module name that is being retired. If this form keeps DBG.KillConn, it either fails to compile or quietly depends on something the rest of the code no longer uses.

The narrowest fix is to point each Finally block at GestioneDB.KillConn and leave everything else alone. I could instead keep a DBG alias alive so this file needs no edits. That would leave two names for one helper, which is exactly the inconsistency the other files are removing. Wrapping the connections in Using blocks would also release them, but it is a larger restructuring than this rename calls for. It would also diverge from how every neighbouring form handles the same job. Keeping the explicit Finally keeps the code uniform and easy to compare across forms.

Edge cases sit mostly in KillConn itself, not in this file. The Finally blocks run when Open fails and, in some routines, before anything was executed. So the helper has to cope with a connection that was never opened, and possibly one that is Nothing. I still need to confirm that GestioneDB.KillConn has the same signature and tolerance as what DBG.KillConn resolved to. It should take the connection by the same type the callers pass. If it were stricter, the rename would turn a clean error message into a second exception thrown from Finally, masking the first.

Beyond the KillConn calls, I need to sweep this file for any other DBG reference that would break the same way. Connection string assignments such as DBG.CNS(0) are the obvious candidates, since the other forms change those too. If some remain here they have to move in the same step. Callers elsewhere in the project that still use DBG need the same treatment, but that is outside this form.

For testing, the first check is that the project builds with no remaining DBG references in this form. Beyond that, I want to exercise at least one routine per shape against an unreachable database and confirm two things. The error is reported once through Msg.Err, and no connection is left open afterwards. That covers the Subs, and the functions returning NumeroConto, CodiceCliente and Libero. A normal run against a working database should return the same values as before. The release path is the behaviour the Finally comment promises, so that is what the test should pin down.